The update check in the application sometimes reads a truncated or garbled version string from the server. The response body is fetched in a single read, and a network stream may return fewer bytes than the announced length. The rest of the buffer then stays zeroed, so the comparison with the local version can misfire. Separately, when the update file is downloaded, the output file may stay open and locked if something throws before it is closed. Both paths need to read the full response reliably and always release the local file.

In the version check the code allocates a byte array sized to `lWresStrumien.ContentLength` and calls `st.Read` once on the response stream, then turns the whole array into `lWersja` with ASCII decoding. `Stream.Read` only promises to return at least one byte while data remains. It is not required to fill the requested count, and on network streams it often stops at a packet boundary. The return value is also discarded, so a short read leaves trailing zero bytes that end up inside the version string. That is probably why version comparisons occasionally fail.

I'll replace the single call with a loop. It keeps an offset, asks for the remaining length, and stops when the buffer is full or `Read` returns 0. The end-of-stream check matters: if the server closes early, the loop must not spin forever. The buffer stays sized by `ContentLength` as before. I'm not changing how a missing or -1 length is handled, because that is a separate question. The download routine already reads in 2048-byte chunks until `Read` returns 0, so it does not need this fix. I'm also not switching to a reader helper here, to keep the change small and close to the existing style.

In the download routine the `FileStream` is created and only closed at the end. The try/catch wraps only the read loop. If `GetResponseStream` or the first `strm.Read` throws, the catch does not cover it and `outPutStream` stays open, which keeps the file locked for any retry. Wrapping the stream in a `using` block guarantees disposal. I'll keep the explicit `Close()`, since it is harmless, and reindent the body. The response stream `strm` is still not disposed. I'm leaving that as it is for now, though it probably deserves a later look.

A test should feed the version-reading path a stream that returns data in small fragments and check that the whole string arrives with no trailing NULs. It should also give a stream that ends before `ContentLength` and check that the loop terminates. For the download, forcing an exception after the file is created should leave the file deletable or reopenable.